JuegoStep_Pass.Equals reports two pass steps as different whenever their ReceiverId values are separate instances, even if they hold the same data. Two steps with matching content should compare equal, so that comparisons, dictionary lookups and change detection give correct results.

Right now JuegoStep_Pass.Equals checks ReceiverId with ==. The other members are enums, floats and flag fields, so == already compares them by value. ReceiverId is probably a reference type that overrides Equals but not the == operator, so == falls back to reference identity. The likely cause is that the type defines no == operator. That means a freshly read or copied step whose ReceiverId is a separate instance never equals the original. I will switch that one comparison to object.Equals(ReceiverId, o.ReceiverId). It calls the type's own Equals and also covers null: both null counts as equal, and only one null counts as unequal. I am not adding an == overload on the receiver type, because that would change behaviour everywhere the type is used. The same per-field fix is going into the other state and asset types.

I still need to check that GetHashCode uses ReceiverId's content-based hash, so equal objects hash the same. Tests should cover three cases. Two steps with distinct but equal ReceiverId instances compare equal. Both null compares equal. Null against non-null compares unequal.